The SEO link-type edit page shows the wrong model name and the wrong category list. The page takes the link-type record's id from the request, so it lists categories of whichever model shares that number. It should show the model and categories that the record actually belongs to.

The page reads `mid` from the request and uses it in three places: `bllKeyLinkType.GetModel(mid)`, `bllModel.GetModelName(mid)` and `BllTypeList.GetList(mid, ...)`. The `bllKeyLinkType.GetModel(mid)` call shows that `mid` here is the id of the key-link-type record, not a content model id. The other two calls still treat it as a model id. The page only looks right when those two numbers happen to match. Otherwise the title and the category rows belong to an unrelated model.

I'll load the link-type record first. Then I'll take its own `mid.Value` for both the model-name lookup and the category list. The other option is to change what the request parameter means, but that would touch every caller that links here. Since `mid` on the record is nullable, a missing record or an empty `mid` would now throw, and that path needs a check. A test should open the page for a link type whose id differs from its model's id. It should assert that the model name and categories come from that model.